Typing an unusual value into the Activity Level box, such as a decimal or stray characters, can crash the screen. This happens both while the AMR is recalculated and when the form is validated. Bad input should never crash: the AMR field should just go blank, and validation should show the normal Activity Level range warning.

When both BMR and activity level are filled in, the AMR recalculation runs Convert.ToInt32 on txtActivityLevel.Text. Any text that is not a clean integer, like "2.5" or a lone "-", throws a FormatException. In the validation block, Convert.ToDouble is called twice on the same text for the 1 to 5 range check, and it throws on malformed input too. The comment there says the boxes are filtered to decimal input. That filtering probably still lets partial entries through, so neither call can assume it will parse.

For the AMR I switch to int.TryParse and clear txtAMR when the parse fails. That matches the existing branch that blanks the field when inputs are empty. In validation, double.TryParse feeds the range check, and a failed parse counts as out of range, so the user gets the existing ScaleAddEdit_DG_ActivityLevel plus Range warning rather than an exception. This reuses a local double named val, which I need to confirm is declared in that method and not read later for something else. One behavior is worth noting: "2.5" passes validation but leaves AMR blank, because the AMR path only accepts integers. Tests should check that "abc", "-" and "2.5" do not throw, that AMR is blank for them and correct for "3", and that 0, 6 and "abc" raise the warning while 1 and 5 do not.